In the checkbook maintenance form, adding a new checkbook (including one whose chart is copied from an existing checkbook) or deleting one refreshes the main window's checkbook list. After that, the toolbar's checkbook drop-down no longer reliably stays on the checkbook the user had selected. It should stay on the user's current checkbook after both operations.

Today, after a new checkbook is created and after one is deleted, frmCheckbook sets frmMain.bInitDate to True, refills frmMain's CheckBook table through CheckBookTableAdapter.Fill, and then clears bInitDate. A bare refill of the table behind ddCheckbooks probably resets the combo's binding, so its selection can move off the checkbook the user was on. The save path already keeps "Birch Lane" selected, so frmMain probably has a routine, RebindCheckbooks, that reattaches the drop-down and restores the selection. I want to call it right after each refill, still inside the bInitDate window, so the date-change handlers stay suppressed while the selection is restored. I would rather do that than reselect the item by hand from this form, which would copy frmMain's logic here.

Because the deleted row may be the one that was selected, it is worth checking how RebindCheckbooks handles a missing previous selection. The test should add a checkbook using the copied-chart option (rbca2 with cmbDefCK) and confirm the CheckBook table has 3 rows with "Birch Lane" still selected. It should then delete "New Checkbook", answer Yes to the confirmation, and confirm there are 2 rows with "Birch Lane" still selected.